The main window has no working minimize, maximize/restore and close buttons of its own, presumably because it draws its own chrome. Users need to minimize, maximize, restore and close it from the title area. The maximize button's tooltip should say Restore when the window is maximized and Maximize when it is not, in the user's language.

The main window's code-behind handles activation and other window plumbing, but nothing responds to caption buttons. Probably the window uses a custom style without the system title bar, so the markup needs btnMinimize, btnMaximize and btnClose wired to Click handlers. Minimize only sets WindowState to Minimized. Close calls this.Close(), so any existing closing logic still runs. I think that covers the view model's WindowClosing, but I still need to check that. The maximize button toggles between Maximized and Normal and then updates its tooltip through CommonMethods.GetLocalizedText with keys btnRestoreTooltip and btnMaximizeTooltip, falling back to the English text.

I am keeping this in code-behind rather than adding commands to MainWindowViewModel, because WindowState is purely a view concern. One gap: the tooltip only changes on click. A double-click maximize or an Aero snap would leave it stale, unless StateChanged also updates it. The XAML buttons and the resource keys still need adding. A test should check that the toggle flips the state both ways and that the tooltip matches the resulting state.